Two sync problems. When the in-situ concrete thickness (DickeOrtbeton) is rejected and the wall goes back to its old value, the support layer keeps the rejected value. And re-adding a facing layer that is already in the list leaves it no longer updating the calculation or the CAD outline. Both should stay in sync.

In the DickeOrtbeton setter, TaBerechnung.Wand.DickeOrtbeton can be set back to the previous value, alt, under some condition. Afterwards Tragschicht.DickeOrtbeton is still set to the incoming value, so the wall and the support layer disagree exactly when the input was rejected. I copy the wall's final DickeOrtbeton instead of value, so both always hold the value that was accepted. Geaendert still fires as before. A test should set a value that causes the revert and check that Tragschicht matches the wall.

In the method that adds a facing layer, the layer events are cleared first. The loop then finds the same instance already in Vorsatzschichten and returns early, so Geaendert and Umrisspunkte.PunktListeGeaendert stay unsubscribed. I re-subscribe AktualisiereMich and AktualisiereCad on that branch before returning. Skipping the unsubscribe would be harder to follow, because clearing is meant to happen for every layer. A test should re-add an existing layer, change it, and check that the update still happens and the handler runs only once.